When support looks at a sign-up, the IP field only lists the raw addresses, one per line, or "Não informado" when there are none. That tells staff nothing about where the sign-up came from. They want each recorded address shown with what an IP information service knows about it: host name, city/region/country, coordinates and organisation. The service address should come from configuration, and leaving it unset should keep just the addresses. A slow or failing look-up must never break the page. It should just fall back to showing the address alone.

Right now TotalInfoIP splits the stored string on commas and semicolons, trims each piece, drops the empty ones, and joins the addresses with newlines. With nothing left it returns "Não informado". No information about the addresses is ever fetched. The other configuration values such as RecaptchaUrl and LogsPath are read through Configuracoes.Texto with nameof, so the service base URL should be read the same way, as a UrlInfoIP setting. That way each deployment can turn the look-up on or off without a code change.

I'll build one block per address, starting with "IP: " and the address. If a look-up succeeds, I append Host, Local, Coordenadas and Organização lines, each only when its value isn't blank. Local joins city, region and country with " - ", skipping the blank ones. Blocks are separated by a blank line so multi-address entries stay readable. The response is deserialized with Newtonsoft into ViewObject.IP, using its hostname, city, region, country, loc and org fields. I still need to confirm that type exists with those property names and matches the service's JSON. The request path is the escaped address plus "/json", combined with the base URL through CombineUrl.

TotalInfoIP is synchronous and probably used from many call sites. Making it async would ripple outward, so I'll block on GetStringAsync. I'll use one static HttpClient with a 5-second timeout rather than creating a client per call, which would exhaust sockets. Any exception makes the look-up return null, and the block then shows only the address. I'll skip the look-up entirely when the setting is blank or the piece isn't a parseable IPAddress. That covers stored junk and keeps arbitrary text out of the outbound URL. One cost remains: with several addresses and a dead service, the page can wait up to five seconds per address. That's worth keeping in mind, but a per-call cap seems acceptable for a support view.

Tests should pin down several behaviours. Empty or null input still gives "Não informado". With UrlInfoIP unset, the output is just "IP: x" blocks separated by blank lines. Non-IP entries never trigger a request. A populated response produces only the non-blank lines, in the Host, Local, Coordenadas, Organização order. The network path is hard to unit test without a seam around the HttpClient, so the formatting is where the assertions should concentrate.